The link class for the item/content presentation model only wires up native callbacks. Managed code has no way to read the item and content strings through it. Bindings and view code need read access to those values through the link, the same way other presentation model links are getting typed accessors.

Right now this link class holds static callback delegates for constructing, destructing, item-changed and content-changed notifications. It exposes nothing typed about the model it wraps. The managed ItemContentPresentationModel in galnenia.view_model is being defined with Content and Item string properties, whose setters raise the content and item change callbacks. So the link needs a way to reach that model and surface the values. Other links expose a private typed model property backed by ModelAs<T>() and forward public properties to it, and I'll follow that same pattern instead of inventing a separate lookup.

I'm making Content and Item read-only on the link. Some sibling links, such as the side-effect and image-split ones, expose getters only, while others forward setters. Writes can be added later if a view needs them. I'll add a using for galnenia.view_model so the short type name resolves. One edge case still needs a look: whether ModelAs can return null before construction, since the getters would then throw. A test should check that both properties mirror the model's current values after each change.